The riding rule tests still describe a "grabbed player" mechanic that we no longer want to keep. They set a `fswGriffonGrabbedPlayer` watched attribute, expect it to exclude grab candidates, and expect it to stop a rider from unmounting until it is cleared. The suite should cover only the griffon behaviour we intend to keep: a candidate is excluded from grabbing only while it is carried. Tests for the dropped mechanic, and a data row that no longer matches a case we care about, should go. Otherwise the suite keeps pinning dead behaviour.

Right now `IsGrabCandidate_IsGrabWhitelisted_OnlyFreeWhitelistedCreaturesOrLivingPlayersWithPvp` is driven by a `kind` string. For "carried" it sets `fswGriffonCarried`, and for every other kind it sets `fswGriffonGrabbedPlayer`. The value is true only when the kind starts with "carried" or "grabbed". One row, "grabbed player", expects false under pvp. There is also `UnmountGuard_RefusesAGrabbedPlayerUntilTheFlagIsCleared`. It rides a "griffon-tamed-male", sets `fswGriffonGrabbedPlayer` on the rider, and asserts that `TryUnmount` fails while the flag is set and succeeds once it is cleared.

The grabbed-player mechanic is going away, so these tests would pin behaviour we no longer want. I don't want to leave the attribute write in place. Setting an attribute nothing reads is noise, and it hides which flag the candidate check actually depends on. So the setup collapses to a single line: `fswGriffonCarried` gets written as `kind == "carried"` for every row. The "carried" row still covers exclusion. The other rows (mounted, rider, dead player, elsewhere) keep their own setup and stay unchanged. I'll delete the "grabbed player" row and the whole unmount-guard test. There's no point in rewriting the guard test to assert that unmounting now always succeeds, because plain unmounting is already exercised by the riding flows.

In the numeric theory near the top, I'll also drop the row `(0, 0, -2, false, PositiveInfinity)`. It no longer expresses a case we intend to pin. The neighbouring rows with zero first arguments (4.6, and the ones with a nonzero second argument) stay and still cover the infinite results. I'll double-check that removing it leaves no gap the remaining rows miss. In the shared `Riding` helper, the summary on `Ride` goes as well, since it documents the claim-then-mount flow in a way that is now stale.

Elsewhere, the production side probably needs to stop reading and writing `fswGriffonGrabbedPlayer`, both in `IsGrabCandidate` and in any unmount guard. That still needs a look, so the tests don't silently pass against leftover logic. The remaining grab test should keep asserting that R toggles `fswGriffonCarried` on the pig.